In the response-frame parser, the local `len` holds a fixed byte offset (26) where the command block starts, not a length. It sits next to a real length, `datalen`, which makes the offset arithmetic easy to misread. The CommandResponseStatus line also wraps a comparison in a redundant `? true : false`. The wanted outcome is cleaner code with exactly the same parsing behaviour.

The parser reads the command block starting at a fixed position, 26. CommandMode is at that byte. CommandID is the next two bytes, read big-endian as a decimal and padded to three digits. CommandResponseStatus is true when the following byte is "00". The response data is whatever lies between offset 30 and the last six bytes. Naming that starting position `len` while `datalen` really is a length invites mistakes when someone adjusts the bounds. So I rename it to `index` and reduce the status expression to the plain equality, which already gives the same bool. I do the same rename in the sibling status parser, which has the same `int len = 26` pattern.

I keep every offset exactly as it is: index, index + 1, index + 3, index + 4. The datalen formula stays unchanged too, so a 36-byte frame still leaves CommandResponseData null. Nothing else in this file depends on the variable name, but anything later in the method that uses `len` still needs to be checked so the rename is complete. A test should parse known frames, one of exactly 36 bytes and one with a data payload, and confirm that CommandMode, the zero-padded CommandID, the status and the data are the same as before.